The Participante browser still uses the old permission module PESSOA and the old auto-save rule NO_AUTO_SAVE_INSERT_OR_DELETE. Other browsers are moving to the consolidated names. It should check the Parceiros permissions and use the common delete rule, like the other partner screens.

Right now the Participante browser's GerenciaPermissoes calls ReturnPermissoes with ModuloAcessoPerfilUsuario.PESSOA. RegisterSpecificEvents registers the ClienteController Delete with YodaViewAutoSaveRule.NO_AUTO_SAVE_INSERT_OR_DELETE. Across the features, both enums are being collapsed to fewer, consistently named members. PessoaFisica browsers move from Cadastros to Parceiros. OnRemove, OnKeyActionDelete and remove all become Delete. Pedido becomes Pedidos. So the old members here probably no longer exist, or will soon, and this file has to follow. Participante is a partner record, so Parceiros is the natural module, matching PessoaFisica.

The comment says inserts and deletes are not auto-saved. Delete has to keep that behaviour: the delete goes through the controller and nothing else is saved. I still need to check that Delete means that in YodaViewAutoSaveRule, and then update or drop the comment. The local permissoes variable is unused; I can leave it alone. A test should check that the browser's buttons follow the user's Parceiros permissions, and that removing a row calls ClienteController.Delete once without any extra save.